The vertical-difference points dialog (PntAddDif) has no automated tests. Nothing checks that it measures the surface-minus-point difference correctly, that accepting with "output points" on creates a new point at the same XY whose elevation is that difference and which keeps the source description, or that a drawing with no surfaces is refused with the "No Surfaces Defined" message and a disabled OK button. Regressions here would go unnoticed. Add coverage for both the normal path and the no-surface path.

The dialog tests in this class already drive forms through a Drive helper. Other helpers build drawings, add cogo points with AddCogos and read them back with Cogos and XY. PntAddDiff has no tests yet. The most telling case is a flat surface, because the expected difference is then obvious. I create a TinSurface named "EG" with four corners all at elevation 100 and add one point "MH" at 5,5,97. The grid should then report 3 in ColDif, which is surface minus point. After Accept, a second point should sit at 5,5 with elevation 3 and copy the raw description "MH". I also assert that the original point stays at 5,5,97.

The form probably saves its settings to the registry, OutPts among them. Since the test sets OutPts.Checked, I restore the value with GenRegistry.RegPutValue in a Finally block. That way other tests and later runs do not inherit changed state. The value I read from the grid is captured inside the lambda before Accept is pressed, because the form will be gone once Drive returns. The difference is compared to 3.0 at six decimal places, so floating-point noise from surface sampling cannot fail the test.

The second test covers a fresh drawing with no surface. The dialog should tell the user and turn Accept off. I record Accept.Enabled inside the lambda, starting from True so that a failure is not masked, and I check TestHost.Output for "No Surfaces Defined". I assume the form writes that message to the command line and does not show a message box. That still needs a check against the form's load code. No production code should need to change.